The completed work orders tab does not reflect what the driver just finished. After an order is delivered and gets its actual delivery date, opening the completed tab does not show that order at the top of the list. The completed list should put the most recently completed orders first, so a driver can check the order they just closed without scrolling or searching. A delivered order should appear as the first row of the completed tab straight after delivery. Pull-to-refresh and the toolbar reload on that tab should keep the same order.

The tests pin the current behaviour. The completed tab's first rows are 111, 110, 109, 108 and 107, which looks like a list sorted by work order number, highest first. The delivery test already checks that order 101 gets status 2 and an ActualDeliveryDate of today. It never opens the completed tab afterwards, so nothing confirms that the finished order is easy to find. In a list sorted by number, 101 sits below every higher-numbered completed order, and that is the complaint.

I will sort the completed list by completion date, newest first, and I will not filter to today's orders or move 101 up by some other means. Sorting by date matches what the driver expects and keeps a full page of history. With the seed dates, the top of the list probably becomes 97, 96, 95, 94, 93, so I will update that expectation. The refresh theory needs the same change. It currently flips order 111 back to status 1 and expects 106 at row 4. It should flip 97, the new top row, and then expect 92 at row 4, for both the ListViewCompletedWorkOrders refresh and the refresh_icon.png tap. I still need to check how orders with no ActualDeliveryDate, and orders with equal dates, are placed, so that the order stays stable.

The delivery test will then open tab 1 and assert that the first row is "0: İş Emri No: 101 |". Reaching that state also depends on the delivery popup. When prm_SecerekUrunTeslim is off, the popup is closed and then pushes WorkOrderDetailSecondPage through its own Navigation. A closed popup is on no navigation stack, so the push has to go through _mainpage.Navigation instead.